Validating an application entry breaks when an image is given as a relative path. Reading the local path of a relative URI throws instead of returning a path, so the size check never runs. An entry with no large image also fails here, on a null reference, even though nothing is wrong with it. Both image size checks should work for absolute and relative image sources, and an entry without a large image should skip that check. The registry lookup for the tool's install path should also release its key handle when it is done.

Right now both image size checks build the file path from the image's `UriSource.LocalPath`, with a `ToString(CultureInfo.InvariantCulture)` call on it that does nothing useful. `LocalPath` only works on absolute URIs. For a relative source it throws, so an entry whose description or large image is relative never reaches `ValidationUtils.ValidateMaxImageSize`. The large image check also dereferences `app.LargeImage` without any check, even though the description image is already treated as optional. My fix is to pick the path according to `IsAbsoluteUri`: use `LocalPath` for absolute URIs and `OriginalString` for relative ones, which is the text the source was built from. I also guard the large image check with a null test, so a missing large image is skipped and does not crash. I am not moving the whole thing into a try/catch, because then a bad path would look the same as an oversized image. The `ImageSizeError` logging and the `false` return stay as they are.

One edge case needs attention. A relative `OriginalString` is resolved against the process's current directory inside the size check, so relative images are probably expected to sit relative to the working directory. That behaviour is worth confirming. The description image check still depends on `DescriptionImageOriginalString` being non-blank, and I keep that condition.

In the registry lookup, the `RegistryKey` from `OpenSubKey` is never disposed. I wrap it in a `using` block and copy the value out into `binPathValue` before the block ends. A missing key still gives null, and a `using` on null is allowed, so `GetValue` still throws inside the block and the existing catch-all still turns that into false. Tests should cover four things: a relative image with a valid size passes, an absolute file URI still uses its local path, an entry with no large image passes this step, and a missing registry key still gives false.